The seal read/modify data provider no longer fits the updated K-line formatting and exception library. Seal writes now have to say which write service they use, and a read failure must still surface as a communication failure. That failure has to carry the tacho type and the original error message, so callers and support keep the same diagnostic detail.

Today, when the seal parameter cannot be read, the provider throws SyleliaCommunicationException with "kLine parameter not read" and AppSpecCommunicationFailure. It then sets AdditionalExceptionInfo afterwards through an object initializer, filling in TachoType and SupportingData from the caught exception's message. The library probably now expects that extended info as a constructor argument, so I'll pass the same SyleliaAppExtendedExceptionInfo through the constructor. The message text, error code, tacho type and "Original Exception message = " prefix all stay as they are. The seal write calls FormatTachoSeals without a service byte, but the formatter now apparently needs one.

Sibling providers pass 0x6E for most tachograph writes, including spare part number, application SW ID and ignition activity. They pass 0x7B only for service delay and VIN. Seals belong with the 0x6E group, so I'll use that rather than 0x7B. The seal buffer stays passed by ref, so the in-place update of _tachoSealParamTachoData is unaffected. Other FormatTachoSeals callers probably need the same argument and still need a look. A test should check two things. First, a seal edit reaches the formatter with 0x6E. Second, any read failure yields a SyleliaCommunicationException with AppSpecCommunicationFailure whose extended info holds the tacho id and the original message.